In the credit card expiry-month setter, the local variable that holds the parsed month is called monthValid. That name suggests a validity flag, not the month number, which misleads readers. Rename it for clarity. Parsing, range checking, exceptions and two-digit formatting must behave exactly as they do now.

The setter parses the incoming string with Int32.TryParse into a local named monthValid. If parsing fails, it leaves the stored month untouched and does not throw. If the value is 0 or less, or greater than 12, it throws CreditTransactionException with "CreditCardValidUntilMonthMustBeValid". Otherwise it stores the value as two digits with "{0:D2}" in creditCardExpireMonth. The problem is the name: monthValid reads like a boolean, so a reader could think the check is on a flag rather than on the month number. I want to call it month, which says what the value is.

This is a pure rename within the setter. No comparisons, messages or formatting change. The local is scoped to this block, so nothing outside it depends on the name. It is probably still worth checking that no other field or member in the class is already called month and would be shadowed or confused with it. Existing tests for out-of-range values, unparsable input and zero-padding should keep passing unchanged. No new test is needed.